When reading a level file or a directory's played list throws partway (for example "File not in correct format" or a bad line), the StreamReader is never closed. The file handle stays open, which can block later reads or writes of that file. Readers should always be released, even on error.

Today each reader is built with a plain `new StreamReader(...)` and released only by an explicit `Close()` at the end of the happy path. In the played.txt loop, `parseInt` can fail on a bad or missing line. The .aaw loader deliberately throws when the header is not "AAoW v .5". In both cases control skips `Close()`, and the handle lingers until finalization. The editor's opponent.txt read has the same shape. Other readers in the project probably do too and still need a look.

I prefer a `using` declaration to wrapping each body in try/finally. It scopes disposal to the enclosing block, keeps the existing indentation, and leaves the surrounding try/catch untouched. The remaining `Close()` calls become redundant but harmless, because disposing an already closed reader is a no-op. A using declaration needs C# 8, so the project's language version should be checked. A test should load a malformed .aaw, catch the exception, and then confirm the file can be opened for writing.